Setting the blur rectangle on the glass helper leaks a GDI region on every set. Each assignment creates a fresh region and never frees the one from the previous set. Code that moves or resizes the blur area repeatedly keeps using up GDI handles. Without DWM, a region is created that nothing uses. Setting the rectangle should leave no region behind.

Today the rectangle setter calls CreateRectRgn with the new bounds and hands the handle to HRegion, then stores the value in m_rcBlur. Nothing ever deletes that handle. When DWM is unavailable, HRegion returns early without keeping the region, so that handle is orphaned immediately. The getter then falls back to the client rectangle because m_hRgn is still zero. Freeing the region inside HRegion is probably wrong, since callers may pass regions they own themselves.

So I will track the region this setter creates in a new field, m_hRectRgn. I swap in the new one, assign it to HRegion, and only then call DeleteObject on the old one, so HRegion never points at a dead handle while it applies. I also create a region only when Dwm.IsFeatureAvailable() is true. m_rcBlur is still updated in both cases. DeleteObject needs a gdi32 import in the native methods file. The last region is still held until something frees it, and freeing it on dispose needs a look. A test should set the rectangle many times and check that the process GDI object count stays flat, with DWM present and with it absent.